Duplicating a picture watermark is unreliable. The copy points at the same picture file as the original. Deleting either watermark deletes that shared picture, and editing one overwrites the picture the other still uses. A duplicate should be fully independent: it should carry its own copy of the picture, so either watermark can be edited or deleted without touching the other.

Separately, a .iwk4 file should be importable when its path is named on the command line, not only when it is picked in the open-file dialog.

When a watermark is duplicated today, the code gives the copy a new `WMK_GUID` and writes `model.ToWatermarkItem(new WatermarkItem())` to the new file. `EmbeddedGraphicsRelativePath` is carried over unchanged, so both .iwk4 files name the same picture. Because deleting a picture watermark removes its picture and editing it rewrites it, the two watermarks interfere with each other.

My plan is to build the item first. If `EmbeddedGraphicsRelativePath` is non-empty, I copy the picture to a new name in the same relative folder and point the copy's item at it. The new name is an upper-case GUID plus the original extension, and I resolve both paths through `globalDefines.GetWatermarkFullyQualifiedPath`. Text watermarks have an empty path and are skipped.

I considered teaching delete and edit to check whether a picture is shared. I rejected that because it needs reference counting across files; copying once at duplication time is simpler. A few things still need a look. `Path.GetDirectoryName` turns a "~/"-style relative path's forward slashes into backslashes, so I need to confirm the resolver accepts that form. If the source picture is missing, `File.Copy` throws, and I need to check what the surrounding handler does with that.

For the command line, I am splitting the dialog method. It will only pick the file, then hand the path to a public static `ImportWatermark(String)` that does the existence check and the import. The existing `File.Exists` check still covers a cancelled dialog. The command-line caller needs wiring elsewhere.

I am also qualifying the Stegomark using with `global::`, probably because `iWatermarkPro` otherwise resolves against a nearer namespace.

On testing: the models hold WPF types, so the exporter cannot run in tests. A test can still pin down that the written plist reads back with its embedded picture intact. Beyond that, I need to check by hand that a duplicate gets a distinct picture file with identical bytes.